When VLC reports a state the remote doesn't recognise, such as "stopped", the status parse throws. That exception disconnects the remote and ends polling, so stopping playback in VLC silently kills the connection. An unrecognised state should instead be ignored: the remote stays connected and IsPlaying keeps its previous value. Reconnecting should also not leave two poll loops running at once.

Right now the status handler calls Enum.Parse on jObject["state"]. It is case-sensitive and throws for any name outside Unknown, playing and paused. The existing comment says the exception reaches pollVLCStatus's catch and disconnects the remote, which also ends the poll loop. "stopped" is an ordinary VLC state, so this is a real failure rather than an edge case. I'll switch to Enum.TryParse into eVLCState. On failure it leaves the value at its default, presumably Unknown, and the switch then doesn't touch IsPlaying. Mapping stopped to "not playing" would be another option, but the existing behaviour for unhandled streams is to leave IsPlaying as it was, and I want to stay consistent with that. Parsing stays case-sensitive.

The poll loop only checks that VLCConnectionState is Connected. If Disconnect and Connect happen quickly, the old thread-pool loop can see Connected again and keep running beside the new one. Stamping each loop with an incremented m_PollLoop counter and exiting when it no longer matches makes sure only the latest loop survives.

The test should feed a "stopped" status after "playing" and assert two things: IsPlaying is still true, and VLCConnectionState is still Connected.